The FXL attribute editing, FXL code list selection and point list selection workflows have no tests in the feature set suite. A regression in any of them would go unnoticed: an attribute value lost on accept, a bad value accepted, the wrong code or point handed back, or line codes offered where only point codes belong. I want tests that run each workflow the way the host does and check what the user gets back. Values the attribute cannot take must be refused with the right message. Accepting the code list without picking a code must keep the workflow open.

The test file currently ends with the save-object settings tests. Nothing in it exercises the FXL attribute editor, the FXL code list, or the point list picker. These three workflows all take their input from args their caller prepares. They hand a result back through args or through a record the caller owns, and that hand-back is the part most likely to break unnoticed. I am adding one test class per workflow. Each one drives the workflow through HostRun.Run with Label=value entries, the same way the other tests here do, and then reads the output text and the args or the record.

For the attribute editor, I build a FxlCode "TREE" as a point feature with two attributes. One is a required string "Species" with m_nMaxLength 8. The other is a required double "Height" ranging from 0.0 to 50.0. I wrap the code in a FxlCodeAttribute and put it into the workflow's args under FxlAttributeEditWorkflowArgs.FxlAttributeData, probably through the group's ArgsOf helper. The workflow edits that record in place, so the test keeps a reference to it. After entering "Species=Oak" and "Height=12.5" and seeing "finished: Accepted", the test reads both attributes back and checks the user values. It also checks that m_nPrecision is 1, because the precision should follow the decimals the user typed. That detail is easy to lose.

The refusal cases go in a theory. I enter valid values for both fields first, then the bad entry last. That way the only thing that can fail is the value under test, and not the missing other field. The three cases are "Eucalyptus", which is longer than 8 letters, then 80, which is outside 0 to 50, and then "tall", which is not a number. Each maps to its message key: Err_TextLongerThanMaxFormat, Err_ValueOutsideMinMaxRangeFormat and Err_InvalidNumber. Each case must also leave the workflow "still open". I match on the message keys rather than on translated text, on the assumption that the host prints keys.

For the code list, I reset the job's FxlFile code lists to a known pair: "TREE" as a point code and "KERB" as a line string code. I set DATA_SELECT_FXL_CODE to true and DATA_FXL_POINT_CODE_ONLY as the test needs. I clear DATA_LAST_EDITED_FXL_CODE to null so that a value left over from an earlier test cannot make the check pass. The first test picks "=KERB" and expects "KERB" back. The second test turns on point-codes-only and accepts without a pick. TREE must appear in the output and KERB must not. Warn_SelectFXLCode must appear and the workflow must stay open. This covers both the filter and the rule that accepting requires a code.

For the point list, I store two points, LP1 and LP2, through the group helper and keep the IGCPoint returned for LP2. I set IGCSRSID to 1u, set HasPointExcludeModelOutFlag to false, and clear SelectedPoint. After picking "=LP2", the output should mark "*LP2" as selected and the workflow should finish accepted. Assert.Same pins down that the very point object is handed back, not a copy or a lookup by name.

These tests share static job state: the code lists, the stored points and the args held by the workflow manager. So each test resets what it depends on instead of relying on test order. Elsewhere, the CloseAll helpers are moving to WorkflowManager.Instance.CloseAll, so a workflow left open by a refusal case should not leak into the next test.